Chart report definitions are expected to fill all four charts, as the shipped definition does. The chart loader still carries a separate path that deals with definitions naming fewer charts than there are chart controls. There is also a test for that case and a test-helper parameter that only that test uses. I want this support withdrawn so that each chart goes through the same loading path, and the tests only cover the shipped definitions. The existing report behaviour must stay correct.

Today the loop over chartControls in ChartReport checks two things for each chart. If the chart is not Nothing and downloadingChartIndex has already reached charts(selectedReportIndex).Charts.Count, it takes a short path. Inside an Invoke and under locker, that path clears the first series' points and advances downloadingChartIndex. Once the index passes the last control, it cancels downloadVisualizationTokenSource and re-enables btnCreateReport. Any other non-null chart goes down the normal path, which clears labelsList and valuesList and downloads. I am removing the short path, so the check becomes just "chart is not Nothing". The finishing step for the last chart then depends only on whatever the normal path already does at the end of a chart. I still need to confirm that this covers cancellation and re-enabling the button.

Removing that branch changes what happens to a definition with fewer than four charts. I need to look at where definitions are read, to see whether such a definition is rejected before it reaches this loop. If it is not, the normal path could look up a chart index past the end of Charts. I should settle that before I call the work done, not assume it.

On the test side, DefinitionOfOneChartLeavesTheOtherChartsEmpty is the only test that builds a one-chart definition. It is also the only caller that passes extra definitions to Run, so the ParamArray parameter goes too. Definitions is then built from ShippedDefinition() alone. I need to check that Definitions' constructor accepts that single argument. The remaining tests should still run the shipped definition to completion, and each chart's "label=value" lists should still match.